The host finds the project's source/data folder by walking up from the app's base directory until it finds src/ARBody.csproj. That breaks whenever the build output sits outside the source tree, for example when the test project runs it. The host needs a reliable way to locate its data folder from any output location.

Right now SourceFolder starts at AppContext.BaseDirectory and climbs parent directories looking for src/ARBody.csproj. If it never finds one, it falls back to "src" resolved against the current directory. This guesses from where the binaries happen to land. A test assembly, or any output directory not nested under the repo, probably gets the wrong folder, and the fallback gives no warning. Adding more ancestor checks would only move the guessing around. The build already knows the real path, so I'd rather have it stamp that path into the assembly. Then SourceFolder reads the AssemblyMetadataAttribute with key "DataPath" from typeof(Scenes).Assembly and returns its value.

If the attribute is missing, I keep the Path.GetFullPath("src") fallback so a build without the metadata behaves like the old fallback. The project file still needs a look, and probably needs the metadata item that emits DataPath. Any other host or test assembly that loads scenes may need the same. A test should check that scenes load from a test run whose output lives outside src, for example the new helper tests calling Load("ARBook_1_HandsAndFeet").